The batch check that runs when the program is started with /kernel has no tests. Its window differs from the normal one, and it walks cities grouped under prefecture folders (for example 東京都\13101 or 北海道\01202) rather than city folders directly under the chosen root. The shared test helper that builds a city's seven layers can only place a city straight under a tree's root, so batch scenarios cannot be set up. Tests are wanted that lay out such trees, run the /kernel check, and pin its messages, CSV output and repairs.

Today `CheckRunTests.City` takes a `Tree`, a city code and a `findings` flag. It creates the folder `tree.Root\code` and writes all seven layers there, each with a valid first row and, with findings, a second row that breaks that layer's rules. The CheckRun tests and the tests in this file all build their data this way. That works for the normal check, which looks at city folders directly under the picked root.

The batch check reads a deeper layout: prefecture folders under the root, then city folders inside them. To test it I need to build a full city in `root\東京都\13101`, and more in `13102` and `13999` under the same prefecture. Because the helper hard-codes `tree.Root` as the parent, it cannot do this. Copying its body into the new batch tests would duplicate the long per-layer setup and let the two versions drift apart.

I could add an optional subfolder argument or a second overload that takes a path. It is simpler to have `City` take the parent directory as a string, since that is all it ever used the `Tree` for. Existing callers then pass `tree.Root`, and batch tests pass the prefecture folder. `Directory.CreateDirectory` builds any missing parent folders, so a test does not have to create `東京都` before calling `City` under it. The helper returns the full path as before, so callers that go on to call `Tree.Shapes`, `Tree.Layer` or `File.Delete` on that path work as they did.

This changes the signature, so every call site has to move. In this file that covers the missing-file test, the shape-count tests, the coordinate tests, the test with merged and code-first cities, and the annotation tests for ROSN, HYOJ and JYOU, including the second city `13102` in the last one. All of them now pass `tree.Root`. Since that is the same path the helper used before, these tests should behave exactly as they do now. The call sites in the CheckRun tests move the same way.

Beyond the helper, the tests need a way to open the window in batch mode. `frmMain` gets a constructor that takes the kernel flag. It shows the time-point group and hides the log-file and repair check boxes, which the batch check does not read. `Main` starts taking its arguments, probably so /kernel can choose that mode. `Ui.CheckRun` gets a `kernel` parameter that it passes through to the form. `CancelAtFirstLayer` becomes internal so a batch test can probably reuse it to press 中止 during a run.

For testing, the existing tests in this file must keep their assertions unchanged, which confirms the move to a parent path changes nothing for them. The batch tests should check the following:
- the kernel window hides and shows the right controls;
- the start prompt and the closing message are the only messages shown;
- the four CSV files are written with their header rows and one row per city;
- a city whose code is unknown, a prefecture folder other than Tokyo, a missing layer file and duplicate annotation rows each appear as the check reports them.

Cities arrive in folder order, so rows after the header should be compared after sorting. Otherwise the assertions would depend on how the file system lists folders.